Pictures and shapes anchored to spreadsheet cells land in the wrong place after conversion. Their row offset and column offset come out swapped, so a picture shifted a little right within its cell ends up shifted down instead. The offsets need to match their own axes so anchored objects sit where the spreadsheet puts them.

The method builds an AnchorOffset from the anchor cell. It reads offsetColumn and offsetRow, both in EMU, and converts each to points through LengthUnitConverter. The constructor takes the row followed by its offset, then the column followed by its offset. The current code passes the converted offsetColumn in the row slot and the converted offsetRow in the column slot, which swaps the two. The conversion itself is fine: 12700 EMU per point, as the comment says. The only problem is which value goes to which argument.

The fix is to pass offsetRow next to row and offsetColumn next to column. I am leaving the reads and the unit conversion as they are. One thing worth checking is that offsetRow really comes from the vertical field; it is read with coei(), and that name is unclear. I would check its meaning before trusting that the variable names are right. A test should anchor an object with different row and column offsets, for example 12700 and 25400 EMU, and check that the row offset is 1 pt and the column offset is 2 pt.